Every collision enter and exit on a mechanic object looks up the other object through MechanicEngine, even when no collision event handler is attached. In scenes with many contacts this is wasted work. The lookup should only happen when someone is listening, and dispatch should stay unchanged.

Today OnCollisionEnter and OnCollisionExit call MechanicEngine.GetInstance().GetObject(collision.gameObject) first. Only afterwards do they check whether CollisionEvent is null. So each physics callback pays for the singleton access and the object lookup, and then throws the result away whenever nobody is subscribed. I want the null check on CollisionEvent to come before the lookup. When there is no handler, other simply stays null and the existing other != null guard skips the call. Using a conditional in the assignment keeps each method compact and the two symmetrical. I could have used an early return instead, but that would reshape the methods more than needed.

Behaviour is otherwise the same. A handler is still invoked only when both CollisionEvent and the looked-up object exist, and an unknown gameObject is still ignored. A test should pin down three things: with no CollisionEvent, GetObject is never called; with a handler and a registered object, OnCollisionEnter and OnCollisionExit still fire with the right arguments; with a handler and an unregistered object, nothing fires. Other collision callbacks elsewhere in the project probably follow the same pattern and still need a look.